Code that needs a whole-number floor has to cast the result of Mather.Floor back to int every time, for example when sizing an AudioClip buffer or passing a sample count to the Vorbis reader. Mather.Floor should produce an integer directly, so these call sites read cleanly and cannot drift apart.

The Ogg loading path computes the buffer size as buffer.SampleRate * bufferLength. It floors that value with Mather.Floor and then casts it to int twice: once for the AudioClip constructor and once for the count passed to vorbisReader.ReadSamples. Both of those only accept an int, so the cast is noise that every caller repeats. The cleaner fix is to have Mather.Floor itself return an int, rather than keep the float result and add yet another helper alongside it. After that, these two calls just drop the cast.

The new Floor must truly floor and not truncate. Truncating would round negative inputs such as -1.5 toward zero instead of down to -2, and the old cast of an already-floored value never had that difference. Very large products could overflow int, which the old cast would also have done. A test should check positive, negative and exact-integer inputs. Other callers that cast Floor, or that expect a float back, still need a look across the project. The screen-to-world code that drops float casts on coordinate.X and coordinate.Y also needs checking, so that its division stays floating-point.